The duplicate-supplier checks compare names inconsistently. When a supplier name, or its ComeFrom (inner number) value, contains parentheses, full-width commas or exclamation marks, the stored value is compared with those characters stripped, but the typed value still has them. So a supplier saved as "供应商甲(一)" is not found when the same name is checked again, and duplicates slip through. Both checks should apply the same normalisation to both sides, so that an exact re-entry of an existing name or inner number is always recognised.

In the name-existence check, the query lowercases SupplyName and strips the full-width comma, the full-width parentheses, the full-width exclamation mark and the ASCII parentheses. It then compares the result with SupplierName, which is only lowercased in C#. Any input that contains one of those characters can never equal its stored, stripped counterpart. The ComeFrom check does the same with InnerNo against the comefrom column. This asymmetry is the bug: a name like "供应商甲(一)" is stored, yet checking that exact name returns false.

The smallest consistent fix wraps the quoted literal in the same six nested replace calls the column already uses, so the database normalises both sides the same way. I could strip the characters in C# before building the string instead. Keeping both transformations in SQL, though, keeps them textually identical, so they cannot drift apart. The input still goes through SqlText and ToLower as before. A null SupplierName or InnerNo still throws at ToLower, and I'll keep the comments saying so. The ProjectCode condition is unchanged. One side effect is that "甲(一)" and "甲一" now count as the same supplier. That is probably the intent of the normalisation anyway. Callers that rely on these checks probably need no changes, but I'll look at them.

The supplier test should add a supplier whose name contains ASCII parentheses, read the name back unchanged, and assert that ExistsSupplyName reports it as existing for the project. A similar assertion for the ComeFrom check with a parenthesised inner number would pin down the second query.